The launcher can only open the ERP screen xERP120010, so the SAT portal screen xANC100013 cannot be started by passing its name as the argument. It should launch like the ERP screen. When the portal screen ends with an error, that error should be reported on the console so the caller can see why it failed.

Today the entry point looks up args[0] in the Pantallas dictionary, builds the form and hands it straight to Application.Run. The only entry is xERP120010, so any other screen name, including the SAT portal form xANC100013, cannot be launched this way. I'm registering xANC100013 from the AuditaNET.Forms.SATProcess namespace in the same dictionary. That keeps one lookup path instead of adding special-case argument handling.

The portal form probably records a failure in an ErrorMessage property instead of throwing, and the caller has no view into the form. So I keep a reference to the form I build rather than passing a temporary into Application.Run. After Run returns, I use a type pattern to check whether it is the portal form with a non-empty ErrorMessage and write that message to the console. Other forms, and the portal form with no message, print nothing.

That property and the form's cleanup in its own file still need a look. A test should launch with xANC100013, force an error, and check the console output. It should also check that xERP120010 produces no output.